Tapping the profile photo currently does nothing except clear the imported-photo flag, so users have no way to choose a picture. Tapping it should open a file picker, and a chosen image file should become the profile photo. A cancelled pick or a non-image file should leave everything unchanged.

Right now `onTapProfilePhoto` only sets `_isImportedPhoto` to false and returns. No image is ever picked, so `onPickImage(Texture2D)` is never reached from this tap. I will use the Crosstales file browser's `OpenSingleFile` to get one path. I will read that file's bytes into a fresh 1×1 `Texture2D` with `LoadImage`, and pass the texture to `onPickImage` only when the path is non-empty and `LoadImage` succeeds. I am reusing `onPickImage` because it is probably the single place where the photo gets applied, and going through it keeps that behaviour in one spot.

There are two edge cases. A cancelled dialog returns an empty or null path, so `IsNullOrEmpty` skips the read. A file that is not an image makes `LoadImage` return false, so nothing is applied. I pass "*" as the filter, so any file can be chosen. I need to confirm that `System.IO` is already imported so `File` resolves.

A test should check three things: a valid image reaches `onPickImage`, while a cancelled pick and a non-image file change nothing.